The digitizer's RF data call returns the wrong buffer: it gives back the array filled at initialization instead of the RF samples it has just computed, so callers get stale or empty data. Separately, the station loss lookup can read past the end of the frequency table when the center frequency falls at or beyond its last point. Both should return correct values.

In the RF data routine I compute `ivalues` from the fetched waveform and derive `dt` from `msampleRate_MHz`, but the out parameter `data` is then set to `mdata`, the buffer `Initialize` created. So the computation is wasted and the caller sees whatever `mdata` holds. The fix is to hand back `ivalues`. Keeping `mdata` and copying into it would also work, but nothing here needs that buffer to be reused, and returning the computed list is the direct intent. A test should feed a known waveform and check that the returned data reflects it, not an empty or initial buffer.

In the station loss interpolation, `findIndexLowerBound` gives `near`, and interpolation reads index `near` and the point after it. The guard `Count >= near + 1` admits `near` as the last index, so `near + 1` is out of range. It needs to be `Count > near + 1`. When that fails, the existing fallback path applies. That fallback probably still needs a look to confirm it handles the final table entry sensibly.